The dictionary on the main form that records, for each opened XLD file, how many entry slots the file's header declared is called `Lengths`. That name suggests byte sizes. It is easy to confuse with the per-entry lengths the save routine writes into the XLD table. The local array of slot data in the save routine is named `datum`, which is also unclear. I want these to read as what they are: a per-file entry count and a list of entries. The public field is set directly by tests, so it should be renamed to `EntryCounts` there too. Behaviour must not change.

When an XLD file is opened, ExtractXLD reports the number of entries through its out parameter `entriesc`. The form stores that value in the public `Lengths` dictionary, keyed by the file's `FileInfo`. The dictionary is cleared with `OpenFiles` whenever a new set of files is loaded. When a file is saved, `Lengths[src]` sets the size of a jagged byte array called `datum`. The loop over `tableLayoutPanel1.Controls` fills that array from image, sound and palette controls at each control's `index`. The array length is then written as a two-byte count after "XLD0I" and a zero byte. A table follows, with four zero bytes for an empty slot. After that comes the data, in slot order.

The trouble is only naming. "Lengths" sits right next to code that writes per-entry lengths into the table, so a reader can easily take the dictionary to hold those sizes. "datum" is singular and vague for an array of every entry's bytes. Nothing is computed wrongly, but the save path is the part of the code most likely to be edited again. Misreading it there is costly.

I could leave the names and add a comment, but the field is public and used from test code, so a comment would not follow it there. I could also widen the dictionary to hold richer per-file metadata. Nothing needs that, and it would change behaviour I want to keep. A straight rename fits. I'll use `EntryCounts` for the field and `entries` for the local array. The count variable `entryc` already reads well next to `entries.Length`, so it stays. I'll keep the value type as `byte`, because retyping it would be a separate change and not a rename.

Every use has to move together. That covers the declaration, the `Clear()` call when files are reopened, the assignment after ExtractXLD, and the array allocation in the save routine. In the save routine I also need the three branches for ImageControl, SoundControl and PaletteControl, the `entryc` computation, and both loops that walk the array to write the table and the data. The test that sets `form.Lengths[file] = count` before calling AddEntry, AddSoundEntry and AddPaletteEntry must switch to `EntryCounts`, or it won't compile. I should also search the rest of the project for any other reference to `Lengths` on the form, since other code probably touches it too.

No edge case changes, because the logic is identical. Empty slots still get four zero bytes, and data is still appended without padding. The existing test is the right guard. It builds a file, registers the entry count, adds entries at indices 0, 1 and 3, and saves, so the output layout should stay exactly as before. If that test builds against the new name and its assertions still hold, the rename has kept behaviour intact.